Some local variable names in the GUI code are misleading. `afterFirstFive` holds the text after the first six characters of the focused control name, and `min` holds the largest amount that can be repaid. These names confuse readers. They should be renamed to say what the values mean, with no change in behaviour.

In the store scroll handling, the name of the focused control is checked with `Length > 5`, and then `Substring(6)` takes the rest. That rest is parsed as a float and used as a button index to set `storeScrollViewVector.y`. The variable holding it is called `afterFirstFive`, which is off by one: the code skips six characters. The name also says nothing about what the text stands for. I'll call it `buttonIndex`.

In the bank's Repay state, `min` is `Mathf.Min` of cash and debt. It is used as the upper bound passed to `renderSlider`, so it really is the maximum repayment. `maxRepay` reads correctly where the value is guarded and where it is used. This is the same kind of rename as elsewhere in the GUI partial classes, and I'm renaming only. I'm not touching the slicing or the parse, even though `Substring(6)` on a name of exactly six characters gives an empty string. The thing to verify is that scrolling and repay bounds behave exactly as they do now.